The tests for sellers, suppliers, operators and their classes still leave several behaviours unchecked. The `>>` pick buttons are not covered on the in and out record management forms. Nobody checks that an operator created in 用户管理 can log in with the 用户 choice and gets level-3 rights. Empty names, duplicate user names (on add and on edit) and class parent/delete rules are not covered either. I want tests that pin all of these down through the forms. That needs a way to restart the program as a different user without losing the data the first session wrote.

The test class drives the six party forms through the main window. Its Login helper starts the program with UI.StartProgram, picks the manager or user radio button, fills the name and password boxes and logs in. Each call starts from whatever database StartProgram leaves behind, and that is probably a fresh copy of ZalmeLia.accdb. That works for a single session. It fails when a test needs two sessions: an admin adds an operator in 用户管理, and then the program restarts so that operator can log in. The restart would wipe the row the first session wrote.

So Login needs to keep the database across a restart when asked. I'll add an optional flag, off by default so every existing caller behaves as before. When the flag is set, Login reads the bytes of ZalmeLia.accdb under Application.StartupPath before StartProgram runs and writes them back afterwards, before the credentials are filled in. Doing it this way keeps StartProgram untouched for everyone else. The other option is to teach StartProgram not to reset the file, which would change the setup of every test. The order is the risky part. If the bytes are written back before StartProgram, the reset overwrites them. If they are written too late, the login reads the wrong file. I still need to confirm that nothing holds the file open at that moment.

With that in place, the operator test can add li4 at level 3 as admin, then log back in with manager:=False on the same data. It checks Modcon.UserName, UserRealName and UserLevel. It checks that TopUserToolStripMenuItem is gone from the top menu and that ProductIn hides its UserManageShowButton. In the supplier dialog opened from ProductIn, Add, Change, Delete and Excel must all be disabled, and the 用户密码 column must stay hidden once the grid is shown.

The rest are form-level checks. The pick test opens ProductInManage and ProductOutManage, answers two dialogs with Pick, and expects the combo boxes to hold the ids of the supplier and operator just added. The empty-name test submits a blank record in SupplierManage, UserManage and SupplierClassManage. The class form uses ClassSubmitButton and leaves the combo unselected. UserManage needs a user name and password so that the name is the only missing field. The test expects the confirm prompt followed by 名字未填写！ or 类别名称未填写！, and all three tables must still hold one row each.

The duplicate test adds zhang3 and then ZHANG3, then edits 无名用户 to zhang3. That pins down that the check ignores case and runs on edit as well as add, with exactly one zhang3 left.

The class test sets a node's parent first to itself and then to its own child. It expects 不能把自已做为父类或子类！ and 不充许当前设置的父类在子类中！, then deletes the class. After that, a child class is inserted straight through ClassData so the supplier list has a stale class to show. The test then checks what the program does today when a class with suppliers is deleted: 显示 lists nothing and 显示所有 still lists 无名供应商. The prompts are asserted in order through UI.Seen, so any change in wording or order shows up.